Several write calls in this control pass the character argument to `cur_scaler.sendWriteMessage` as `(char)65`. The logo-window selection also sets `cur_logo` from `(char)97`, `(char)98` and `(char)99`. A reader has to translate these numeric codes in their head to see that they mean `'A'`, `'a'`, `'b'` and `'c'`. That is especially awkward in the logo switch, where each case already compares against the text "a", "b" or "c". I want these values written so they read as the letters they are. Nothing the device receives may change, because this is purely about making the code easier to check and maintain.

Several handlers send their writes through `cur_scaler.sendWriteMessage(cmd, 0, (char)65, cur_op_idx, value)`. These include the transition-type handler with command 274, the transition-time paths with command 245 (both slider and text entry), the wipe-size paths with command 326, which appear in more than one place, and the transition-move handler with command 325. Further down, the handler for `combLogoWin` switches on the trimmed text "a", "b" or "c" and assigns `cur_logo` from `(char)97`, `(char)98` or `(char)99`, then calls `UpdateLogo()`. Nothing is functionally wrong. The problem is that the numeric casts hide intent. In the logo switch the case label and the assigned value say the same thing in two different notations, so a reviewer cannot see at a glance that they agree.

The fix is to write the character literals directly: `'A'` in every `sendWriteMessage` call, and `'a'`, `'b'`, `'c'` in the logo cases. In C#, `(char)65` and `'A'` are the same constant, and so are 97–99 and `'a'`–`'c'`. The compiled values are therefore identical and the messages sent to the scaler do not change. This fits the wider cleanup going on alongside, where bare numbers such as 50, 10, 16/255 and 0/255 give way to named values like `BTN_W`, `PIC_H`, `BKCOLOR_YUV_MIN`/`BKCOLOR_YUV_MAX` and `KEYER_MIN`/`KEYER_MAX`.

I considered following that pattern and introducing a named constant for the `'A'` argument. A character literal is already self-describing in a way that 50 or 255 are not, so a constant would add indirection without adding meaning. The meaning of the third parameter of `sendWriteMessage` is also unclear from here, so I would be guessing at a good name. For the logo switch, another option is to collapse it to something like taking the first character of `combLogoWin.Text`. That would change behaviour, though. Today, any text other than "a", "b" or "c" leaves `cur_logo` untouched before `UpdateLogo()` runs, and a direct conversion would assign whatever character happened to be there, or fail on empty text. Keeping the switch and only changing the literals preserves that.

The wipe-size write with command 326 appears in more than one handler, so I need to catch every copy. A search for `(char)` across the file is the simplest check that none are left. I should also check whether other files in the project pass `(char)65` to `sendWriteMessage`, and convert them too if they do, so the style stays consistent.

A test should pin down that the argument values are unchanged. Capture the calls to `sendWriteMessage` for each of commands 274, 245, 326 and 325 and assert that the third argument is `'A'`. Also assert that selecting "a", "b" and "c" in the logo combo sets `cur_logo` to `'a'`, `'b'` and `'c'`, and that an unrecognised entry leaves `cur_logo` as it was.